When goods arrive in the WMS against a supplier order that was shipped through the transit (Streckenlager) warehouse, the booked quantity is not taken back out of the transit stock. The existing transit booking-out works on order positions, but the WMS goods-in works on a list of goods receipts. The WMS needs a way to book a receipt list out of transit for a given supplier order. Only receipts tied to one of that order's own positions should count. Otherwise transit stock stays inflated and gets counted twice.

Today cylatroUmlagerung.ArtikelAusStreckenlagerAusbuchen takes a supplier order key, a list of position-like objects carrying kArtikel, kLieferantenBestellungPos and nMenge, and a ref dictionary of receipts. The WMS goods-in has none of that shape. It holds a cylatroWarenlagereingangList whose entries carry kArtikel and fAnzahl, and the supplier order position goes along as a virtual property. So the WMS can't call the existing logic directly.

I'll add an overload that takes the order key and the receipt list. It maps each receipt onto a position object: kArtikel carries over, kLieferantenBestellungPos is read with a default of 0 so receipts without a position don't throw, and fAnzahl becomes nMenge. Then it delegates to the existing method with a fresh dictionary. Rewriting the booking for receipts would duplicate the transit lookup and the reduction of fAnzahlAktuell. The existing method probably already skips positions that don't belong to the order, and I still need to check that it treats position 0 that way.

The test should build two receipts for article 5 with quantity 2, one on position 9 and one on position 0. The fake connection needs to answer the tLieferantenBestellungPos lookup with position 9 on order 8, and answer SELECTs against tWarenLagerEingang with one transit receipt, 70. The test then asserts three things: the transit query runs exactly once with kLieferantenBestellung 8, exactly one UPDATE reduces fAnzahlAktuell, and that UPDATE targets receipt 70 with quantity 2.0. This shows that the receipt without a position books nothing.